Saving a new quick indicator script can put the file under the wrong kind's folder and head it with the wrong directive. Quick indicators, and likewise indicators, should always map to their own folder and directive name, or saved scripts go missing from their list.

GetScriptDirectory and GetScriptDirective in CIDE both call Enum.GetName on enumVBAScriptType and strip the "enu" prefix. StartEnum and EndEnum share their values with Indicator and QuickIndicator, and GetName gives no fixed answer when several names carry the same value. So a quick indicator can come out as "EndEnum", and an indicator as "StartEnum". I plan one private helper, KindName, used by both callers. It walks Enum.GetNames, skips enuStartEnum and enuEndEnum, and takes the first name whose parsed value equals nType. I prefer this to reordering or renaming the enum members, because other code probably relies on those bound markers. It still needs a look whether anything else in the project calls GetName on this enum.

The ScriptTests case that adds the MidPlusClose quick indicator only deleted the file afterwards. It never checked where the file was written. I hold the path in sFile and assert that the file exists under VBA\QuickIndicator right after ChartMenuClick, before the Finally block deletes it. That check catches the folder mapping going wrong again.